Business objects reach the base persistence helpers through a patchwork of names: here it is Load, Save and Delete with an (object)this cast, plus ClearAccessRights, while sibling classes use other names entirely. Every subclass should call one consistent, self-describing set for load, save, delete and releasing the edit lock.

DocumentEditor2 calls the base class's persistence helpers after its own base call. LoadRecord chains base.LoadRecord to Load(id, (object)this). Save chains base.Save to Save((object)this). The delete path shows ErrorMessage on failure and otherwise returns Delete(id, (object)this). ShowEditForm calls ClearAccessRights after the dialog closes. Overloads named Save and Load sit next to the virtual Save and LoadRecord, so the cast is needed and it is easy to call the wrong one. Several other business objects use different names for the same operations, which makes the shared contract hard to follow.

I move this class to the unified LoadObject, SaveObject, DeleteObject and ReleaseLock. The early returns and the ErrorMessage display stay as they are. The cast should no longer be needed, but I still have to confirm the parameter types of the new helpers. The comment above the ReleaseLock call talks about access rights, so I need to check it still describes what ReleaseLock does. Every other subclass needs the same switch. A test should check that load, save and delete still round-trip, and that the lock is released whether the dialog returns OK or is cancelled.